When the dialogs ch7_before_chief, ch12_after_warning and ch11_after_results open, their first sentence does not show the chapter's item on the dialog frame, as sentences in other dialogs do. Those three dialogs should show their item so the scene reads as intended.

In SceneDialog, each dialog has a sentence-start handler named after it. The handler checks `_sentenceIndex` and moves the chapter's item to `items_place_holder`. Three of these handlers are named inconsistently. `Onch7BeforeChiefSentenceStart` and `Onch12AfterWarningSentenceStart` have a lowercase "ch". `OnCh11AfterResultsentenceStart` is missing an "s" between "Results" and "Sentence". The handler is probably found by a name built from the dialog id, so these three never match and their item stays where it is. Renaming them to `OnCh7BeforeChiefSentenceStart`, `OnCh12AfterWarningSentenceStart` and `OnCh11AfterResultsSentenceStart` matches the pattern the other handlers use. That is simpler than loosening the name lookup, which could hide other mistakes. The bodies stay unchanged.

The test should open each dialog the way its DIALOG action does. It should give each dialog one sentence and a matching items prefab, then assert three things: the item (07_wallet, 12_table1, 11_morgue_report) ends up at `items_place_holder`, `bg_holder_frame` is active, and no exception is logged. I should also search for any other handler names with the same spelling problems.